The auth manager is lost as soon as the player leaves the menu scene, so the PlayFab login state is gone after any scene load. Reloading the menu also creates a second manager, and that copy takes over Instance. It should stay alive across scene loads as a single instance that the multiplayer managers can rely on.

Right now Awake sets PlayFabSettings.TitleId and Instance whenever a TitleId is set. Nothing keeps the object alive, so a scene load destroys it and Instance goes stale. Returning to the menu creates a fresh manager that sets the same fixed _CustomGuid again, and it overwrites whatever Instance held. I want the usual singleton pattern here, the same one the new GameSceneManager uses. If Instance already exists, the new copy calls DestroyImmediate on its own GameObject and returns at once. Otherwise, when a TitleId is set, Awake marks transform.root.gameObject with DontDestroyOnLoad. It marks the root rather than only this object because the multiplayer managers share that root and need to survive together. PhotonConnection gets the same guard.

There is one edge case. Destroying the whole GameObject of a later copy also destroys the other components on that root. That is the goal, because the first root already carries them. The guard has to run before the TitleId check, so that a duplicate with no TitleId is removed too. A test should load the menu, switch scenes, return to the menu, and confirm that only one root survives and that Instance is still the first manager.